The Oracle tests only cover the cases where nothing is listening. An engine-layer connection gets a connection-refused error, and a universal connection fails in the OCI client. Nothing checks that a Direct-mode TOraSession actually talks to a listener. It should send a TNS connect packet whose descriptor carries the SID, host and port taken from its Server string. When the listener answers with a refusal, the session should raise EOraError with the listener's error code and stay disconnected. Please add coverage for that path so that regressions in the connect packet or in refusal handling are caught.

The existing OracleTests class has a test that points the "Oracle (ODAC)" driver at a port where nothing listens. It asserts error code 12541, the "127.0.0.1:" plus port text in the message, and that the driver is not connected. That only proves the socket attempt fails. It says nothing about what a Direct session puts on the wire, or how it reads a listener's reply. A session could build a malformed connect descriptor, or ignore a REFUSE packet, and every current test would still pass.

To reach that path I need something that accepts the connection. I'll use an in-process TcpListener on loopback port 0, read its assigned port, and serve exactly one client on a background task. The task reads the 8-byte TNS header and takes the packet length from the first two bytes, big-endian. It then reads the remaining length minus 8 bytes as the body and records the packet type byte (header index 4) together with the body text. Its answer is a REFUSE packet: type 4 at index 4, total length in bytes 0–1, and the refusal text length in bytes 10–11. The refusal text follows at offset 12: "(DESCRIPTION=(ERR=12505)(VSNNUM=0))". A fake listener keeps the test self-contained, with no real Oracle server. A refusal is the simplest reply that still makes the session parse a server response. A small ReadExactly helper loops on Receive, because TCP may deliver the header and body in pieces.

On the client side I build a TOraSession with a null owner and set Options.Direct to true. I turn LoginPrompt off so the test never blocks on a dialog. Server is set to "127.0.0.1:port:ORCL" and Username to "SCOTT". Connect should throw EOraError with ErrorCode 12505, which comes from the listener's ERR value, not a locally invented code. After that I wait up to five seconds for the served task to finish, then check what it recorded. The packet type must be 1 (CONNECT). The descriptor must contain "(SID=ORCL)" and "(HOST=127.0.0.1)(PORT=" plus the port and ")". Session.Connected must be false afterwards.

For edge cases, if the session never connects, AcceptSocket blocks forever. The bounded Wait keeps that from hanging the assertion, though the task itself lingers until the listener stops. The finally block disposes the session and stops the listener whatever happens. If a read returns zero bytes the helper would spin, so this deserves a look if it ever flakes, but the client is expected to send a full packet. The class summary also needs a sentence for the new case, and its closing clause should say "Each" rather than "Both" now that there are three paths. No production code needs to change.